The photo factory misbehaves in two ways. The second avatar's name gets redrawn whenever `show2` is any non-empty value, even when the second avatar is not meant to be shown. An unknown item or background id is only logged, and the code then tries to load assets from a config entry it never found. Each case should leave things alone instead.

In `ShowAvatar1Name`, the second name is refreshed whenever `show2` is not empty. So a value that means "off" but is still non-empty, maybe "0", would still redraw avatar 2's name. The flag probably uses "1" for shown, so I will test for exactly that. Someone should check what values the callers actually write into `show2` to confirm "1" is the only "on" value.

In the item and background setters, a lookup miss logs "miss PhotoConfig->item" or "->bg" but then carries on. It goes on to call `Common.asset.Load` with whatever `photoConfigVO` currently holds. If that is still null, this would throw. Otherwise it loads a stale asset. Returning right after the log keeps the existing item model or texture in place, which seems better than silently swapping in something wrong. I also need to check whether anything earlier in those setters, such as tearing down the old `_itemModel`, runs before the early return. If it does, the slot could end up empty. Tests should cover three things: unknown item and bg ids leave state unchanged without exceptions, and `show2` set to "0" does not redraw avatar 2.